Name boxes on the zone, source and macro editors turn typed lower-case letters to upper case, but they tack each one onto the end of the box. Typing over a selection or in the middle of the text is wrong. Converted letters should land where the user types, replacing any selection, the way an ordinary box behaves.

In fclsZoneEdit, fclsSourceSelect and fclsMacrosEdit, the KeyPress handlers mark a lower-case letter as handled and then call AppendText with the upper-case letter. That ignores the caret and any selection. So with an old name selected, typing "main cd" leaves the old text in place and adds to it. Setting SelectedText instead puts the character at the caret and replaces the selection, which is what the box would do for an unhandled key. In the zone editor, the MaxLength check on txtDescription still gates the insert. The source select comment about not going over the max length should probably still be checked once it inserts mid-text.

The zone test fakes typing the same way, appending unhandled keys, so it has the same blind spot. I'll move that loop into a shared TypeKeys helper that uses SelectedText, and use it in the zone test. The source test should select an existing source and type "main cd" over the selected name, then assert it is saved as "MAIN CD" with nothing left over from the old name.